On the dashboard (Cruscotto), two double-button cells show each other's titles. The "clients over credit limit" statistic is labelled "Scaduto" (overdue), and the two-line overdue-percentage statistic is labelled "Fuori fido". Users reading the dashboard are misled about which figure they are looking at. Each cell should carry its own correct title.

In the factory switch that builds cell view models by IndicatoriFunzioniItemType, two CellDoubleButtonViewModel calls have their title labels crossed. StatisticaClientiFuorifido takes TranslateHelper.GetLabel("Cruscotto.Scaduto") as its title. StatisticaPercentualeScadutoDueLinee takes "Cruscotto.FuoriFido". Everything else in those two cases already matches the item type: the itemType argument, the "Cruscotto.Clienti" and "Cruscotto.Valore" captions, the values[1]/values[0] mapping with its fallback of 0 when values is null, the boolean flag, and column/row. So the fix is just to swap the two title keys. I won't touch the value mapping or reorder the cases, since those aren't what's wrong.

What else has to change: the UI test script taps cells by their rendered label keys. A test that meant to open the over-credit cell probably did so through CRUSCOTTO.SCADUTO, because that was the label it wore. That step needs to become CRUSCOTTO.FUORIFIDO. Other scripts or snapshots that reference these labels probably need a look too. A test should pin down that StatisticaClientiFuorifido renders with the FuoriFido title and StatisticaPercentualeScadutoDueLinee with the Scaduto title. The values shown in each cell should not change.